Form data and barcodes sent to the server inside XML messages are escaped inconsistently. This form has its own small escaping routine that fails on a null value. The code-validation request elsewhere sends the scanned barcode into the XML with no escaping at all. A control value or barcode that is missing or contains markup characters can therefore break the request. There should be one escaping behaviour, applied everywhere user or scanned text is put into these XML bodies. Separately, the code log entry should be fully prepared before the log file is opened.

The method that builds the post data walks the form's controls: labels, buttons, links, edits, radio buttons, checkboxes and list-box columns. For each control that has `up == 1` (radio buttons and checkboxes only when checked), it concatenates `<id>value</id>` into `brPostData`. Every value goes through a private static `XmlText` in this class. That routine only chains `Replace` for `&`, `<` and `>`. If `brValue` or a column's `mc` is null, the first `Replace` call throws a NullReferenceException, and the whole submission fails. The interface-validation request later in the file also escapes `fw.FWCODE` with this local helper.

There is already an `XmlText` in `FormCodeIdentify`, but it is private there. That version begins with a `value == null` check, so it deals with missing values instead of crashing. Keeping two helpers with the same name and different behaviour is how the two paths drifted apart. Meanwhile the `ValidateCode` body in another place concatenates `type + code` straight into `<barcode>` with no escaping at all.

My plan is to make the `FormCodeIdentify` helper `internal` and delete the private copy here. Every call in this file then becomes `FormCodeIdentify.XmlText(...)`: each control case, the list-box columns, and the `ValidateInterface` barcode. The `ValidateCode` body also needs to wrap `type + code` in the same helper. I could instead add a null check to the local copy and leave the other caller alone. That would still leave two definitions to keep in step, and the unescaped barcode would remain. Moving the helper into a separate utility class is also possible, but it means a new file for a single method. Widening the access of the existing one is the smallest change that gives a single source of truth. I still need to read the full body of the shared helper. I should confirm what it returns for null and which characters it replaces, so that output for normal values does not change in a way the server would reject.

In the logging block, the `StringBuilder` holding "FW:" plus `ReplaceValue.replaceValue(fw.FWCODE.Substring(6, fw.FWCODE.Length - 8))` is currently built after the `StreamWriter` is opened. If `FWCODE` is shorter than 8 characters, `Substring` throws while the writer is open, and `sw.Close()` never runs. I want to build `info1` before opening or creating `CODELOG_FILE_NAME`. A bad code then fails before a file handle exists. The write and close themselves still sit outside any `using` or `finally`, so an exception from `WriteLine` would still leave the handle open. I'm not addressing that here.

Edge cases to keep in mind are these. A value of null, which must no longer crash the post. A value containing `&` that is already escaped, which will be escaped again, the same as before. A barcode made of `type + code` containing `<` or `&`, which now reaches the server escaped instead of corrupting the envelope. The ids used as element names are still not escaped. They come from the form definition, not from the user, so I'm leaving them as they are.

For tests, I want a post-data build in which one edit control holds `a<b&c`. The element content should come out escaped. A control with a null value should produce a well-formed element and not throw. For the validate-code request, a barcode containing `<` should yield XML that parses, with the barcode text round-tripping. For the logging path, a `FWCODE` shorter than 8 characters should throw before the log file is opened or created.